On the playlist screen, a fresh listener on the playlist view model's property changes is attached every time the options menu is built, and none is ever detached. After several menu rebuilds, one property change runs the menu update many times. The listeners also keep a destroyed activity alive. Each screen should react to a change exactly once and release its view model cleanly when it goes away.

Right now OnCreateOptionsMenu attaches an anonymous delegate to vm.PropertyChanged, and a comment admits it is "attached each time the options menu is created and never removed." Android can call OnCreateOptionsMenu more than once over an activity's life, for example when the menu is invalidated. Each call stacks up another closure. Each closure holds a reference to the menu and the activity, so the same switch on e.PropertyName runs repeatedly, and the view model pins old menus and the activity in memory. Since the delegate is anonymous, it can't be unsubscribed later.

I'll keep the delegate in a field, iPropertyChangedHandler. At the start of each OnCreateOptionsMenu, if the field is already set, I unsubscribe the old handler. Then I build the new one and subscribe it. This keeps the closure capturing the current menu, and it stays simpler than reaching for the menu from a long-lived handler. I'll also override OnDestroy to unsubscribe, null the field, and then call base.OnDestroy. OnDestroy needs a null check on the view model, because the cast to PlaylistViewModel may fail. The follow-up call to SetMenuPlayModeState stays in place. A test should rebuild the menu several times and check that one property change runs the handler once, and that after destroy no handler is left on the view model.